The training manager editor's popup can only show a message with a coloured icon. It cannot ask the user a question. Editor actions that need a yes/no answer, such as confirming a destructive step, have no way to ask first. The popup should be able to ask a localized question with confirm and cancel choices, then close and run whichever choice the user picks.

Today TMRuntimeDialog fills a localized title and message, colours its Icon by kind, and activates itself. There is no button wiring, and the dialog has no way to hide itself. Editor code that wants a confirmation therefore has nothing to call. I'll add two public Button fields, ConfirmButton and CancelButton, so they can be assigned in the inspector, or set directly in tests as the new editor tests do. I'll also add a ShowDialog overload that takes a title key, a message key, an unlocalized extra string appended to the message (useful for an item name), and two actions.

The dialog is reused, so each call must clear the buttons' old listeners before adding new ones. Otherwise stale confirm actions would pile up and fire together. Each listener calls a new public Close first and then the action. That way an action that opens the dialog again is not hidden right after. The existing message path is left as it is. Tests should show that invoking either button deactivates the dialog and runs only its own action, once, even after repeated ShowDialog calls.